In a poker machine, tapping the hub's slot-lobby button while the cards are still out takes the player out of the machine mid-hand. Today only the back key refuses this. Leaving by the hub button should follow the same rule: blocked while a hand is live, allowed between rounds.

In the SLOT_LOBBY case, when MAQ is set the code runs MECANIC_SLOT.AUTOPLAY_M and then calls saliramaq only if MECANIC_SLOT reports no spin, no block flags and no sign showing. Those checks belong to the reel slot and probably say nothing about a poker hand. So in a poker machine the button can let the player out while cards are dealt. The comment above the case already says the hub button follows the Escape rules. For poker, Escape probably uses the presence of a DATA_MACHINE/BLOCK object as its "round in progress" marker, though I still need to confirm that in the Escape handling. Rather than teach MECANIC_SLOT about poker, I'll add a branch ahead of the plain MAQ one for MAQ && POKER. It calls saliramaq when GameObject.Find("DATA_MACHINE/BLOCK") is null and otherwise plays SONIDO.SONAR(20) as the refusal sound. The poker path skips AUTOPLAY_M.

The deuces-wild test already presses back during a live hand and then checks that DATA_MACHINE still exists. I'll add a tap on SLOT_LOBBY right after the back, before the wait and that check. Then one assertion pins both routes as refused. The later step, where the player leaves by the hub button after the draw, still covers the allowed case.